A pay-with-points card with a conversion rate of 0.7 gives wrong numbers. A customer with 10 points should be able to pay 7, and paying 7 should cost exactly 10 points. Today these come out off by one, which confuses customers and charges them incorrectly.

The card constructor takes the conversion rate as a float and stores it straight into PointsToAmountConversionRate. That property is probably a double, and widening 0.7f to double gives roughly 0.69999998807…, not 0.7. Multiplying 10 points by that lands just under 7, and dividing 7 by it lands just over 10. If AmountLimit rounds down and PointsToSpend rounds up, as seems likely, the user sees a limit of 6 and a cost of 11 points. I could add an epsilon or change the rounding in each calculation. Fixing the value where it is stored is simpler.

I will convert the float through decimal before widening it to double. The float-to-decimal cast rounds to about seven significant digits, so 0.7f becomes exactly 0.7m, and the double then holds the nearest value to 0.7. The float parameter and the calculations can stay as they are. A test should build a card at 0.7 with 10 points available and pin down that PointsToSpend(7) returns 10 and AmountLimit returns 7.